The private parsing helpers in the config parser are named like the .NET Try-pattern (TryParseInt, TryParseFloat, TryParseBool), but they do not follow it. They take a fallback, never report success, and return a plain value. Anyone reading GetInt, GetFloat or GetBool expects an out parameter and a bool result, and has to open the helper to see what actually happens. Please rename these helpers so their names say they return the parsed value or the given default. Behaviour must stay exactly the same, and the public Get* API must not change.

Today the public accessors GetInt, GetFloat and GetBool each have two overloads: one keyed by name and one by section header plus name. Each fetches a string and hands it, along with the caller's default, to a private static helper. The int helper calls int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. The float helper does the same with NumberStyles.Float. The bool helper starts with bool.TryParse. Each one returns its fallback when parsing fails, and there are further checks in between that I'm not changing. The problem is purely the naming. In .NET, a "Try" prefix promises a bool return and an out parameter. These methods return the value and silently substitute a default.

I'm choosing the suffix "OrDefault" because it matches familiar BCL naming like FirstOrDefault and GetValueOrDefault, so the contract is clear from the name alone. The other option the code hints at is turning the helpers into real Try-pattern methods and moving the fallback into each Get* caller. That would repeat the same fallback branch in six places and change the logic for no benefit. Since the helpers are private and static, a rename touches only their three definitions and the six call sites in the Get* overloads. The public signatures, parameter names (text/fallback and value/defaultValue) and bodies stay as they are.

The helpers are private, so nothing outside this class should reference them. Still, I'll search the project for the old names to catch any reflection or partial-class use. Existing tests probably go through the public Get* methods and should pass unchanged. Those tests should pin down invariant-culture parsing of floats such as "1.5", the fallback being returned for unparseable or missing keys, and both overloads of each type, so any slip in the rename shows up as a behaviour change.